The designer code for the activity import view, and for the open-project and breakdown views, casts plain layout panels (pnlClient, pnlDefaults, pnlBreakdown) to ISupportInitialize and calls BeginInit/EndInit on them. This is probably invalid for these panel types and can throw when the views are built, for example in UI tests. The views should initialize cleanly.

In InitializeComponent, the activity import view brackets pnlClient and pnlDefaults in ISupportInitialize BeginInit/EndInit pairs, right next to their SuspendLayout/ResumeLayout calls. The grid and grid view (grdTracks, grvTracks) are bracketed the same way. If the panel type does not implement ISupportInitialize, the explicit cast throws InvalidCastException as soon as the view is constructed. Even if it does implement it, the panels need no deferred initialization, because SuspendLayout/ResumeLayout already batch their layout. Whether the panel type implements the interface still needs a check. Either way I drop both the BeginInit and the EndInit for each panel and keep the Suspend/Resume calls. The grid's BeginInit/EndInit stay, since DevExpress grid controls do support that interface. The pairs have to go together so the calls stay balanced.

The same pattern is in OpenProjectView (pnlClient) and in the breakdown view (pnlBreakdown), so I fix those the same way. The Views1 tests open ActivityImportView through a dialog, and they now record failures from Answer and assert that none occurred in Dispose. A test should show that the import dialog builds, reads tracks and closes with no recorded error.